Security settings are not applied to every control on a form. Editors sit inside ribbons, layout controls, grids, tab controls and panels, and often inside ordinary containers such as split containers or user controls. Every control should get the state that applies to it, and a parent's more restrictive state should cap everything beneath it at any depth. Otherwise fields the user may not change can stay editable or visible.

The security component already has one method per kind of control, such as ApplySecurityToPanelControl. The panel method does not hide or disable the panel itself; it passes its state down as a cap on its children. What is missing is one place that takes any control, picks the right method for its kind, and passes through controls of no known kind so their children are still reached. I plan a type-pattern switch over RibbonControl, LayoutControl, GridControl, XtraTabControl, PanelControl and BaseEdit. Matching on base types means derived controls such as DataLayoutControl and the Rx tab controls fall into the right case without needing their own entries. For a BaseEdit, I look up its own ControlState and use the more restrictive of that and the sender's state. This relies on lower enum values meaning more restriction, so I need to check that ordering. The default case recurses with the sender's state unchanged and does not change the container itself.

The per-kind methods that walk their children should probably call this dispatcher so nesting keeps working; I still need to look at each one. A test should cover an editor nested under an unknown container inside a restricted panel, checking that it ends up capped. It should also check that the unknown container itself is left untouched.